The code that fills the left devices menu names every loop-local model variable `deviceModel`, whether it holds a subnet, a device group or a profile. Nearby, in the left menu view model, the group-name duplicate check fetches device groups into a list called `devicelist`. These names are misleading. Someone reading or debugging this code has to stop and work out what each variable really contains. The code should be easier to read, with each local named for what it holds, and its behaviour should stay exactly as it is today.

Right now the menu population code runs three loops. The first is over `App.DeviceSearchRanges`, the second is over the groups that `App.Core.DeviceGroups` fills, and the third is over the profiles. Each loop builds a wrapper and passes it to `LeftDevicesMenuViewModel.AddMenuItem` with the matching `LeftDeviceMenuItemTypeAndUiState` value. All three wrappers are stored in a local called `deviceModel`. So a `SubnetWrapper`, a `DeviceGroupModel` and a `ProfileWrapper` all look like devices, which they are not. The name was probably copied from one loop to the next.

I'll rename each local after its content: `subnetModel`, `groupModel` and `profileModel`. I'll leave the surrounding code alone, including the `App.AvailableProfileModels.Add(profile.Item2)` call in the profile loop. In the left menu view model, the duplicate-name check passes a list to `App.Core.DeviceGroups` and then loops over it. That list is called `devicelist` but holds groups, so it becomes `groupList`. A broader refactor, such as one helper for all three loops, is tempting. I'll skip it, because the wrapper constructors take different arguments and this task is about naming only.

Each variable is scoped to its own loop body, so the renames cannot clash or shadow anything. The compiler will catch any reference I miss. The menu items, their order and the duplicate check should behave the same as before. No new test is needed. Any existing tests of menu population or of the group duplicate check should still pass unchanged.